Some exam questions ask the user to change Excel's calculation options: manual calculation, recalculate before save, iterative calculation with its maximum count, or the error-indicator colour. These belong to Excel itself, not to the workbook, so they carry over into later questions and can break their grading. Before and after such questions, the exam should put the relevant options into the state each question expects, and return them to Excel's defaults afterwards.

The before-question and after-question routines in MainForm each dispatch on the question code with a Select Case. Only a few codes do anything today, such as 108 copying files into the user's Documents folder, or 100 hiding a command bar afterwards. Every other code falls through silently. So when a user switches Excel to manual calculation or turns on iteration in one question, MyApp keeps that state, and later questions run under it. I'm not adding a Case for each code in both routines. Instead, each Case Else calls one helper with info.BeforeQuestion or info.AfterQuestion, and the helper sets the options for that code: manual calculation for 160 and 162, automatic plus CalculateBeforeSave for 159 and 166, Iteration off with MaxIterations 100 for 161 and 167, and automatic indicator colour for 169. This keeps the state mapping in one place, where either hook can use it. I need the Excel interop import for the enums. The mapping of codes to questions comes from the question data, which I should double-check.

The test should run questions in sequence. A checked question should pass with the option set as asked, and the same question taken again without the change should fail. At the end, Calculation should be back to xlCalculationAutomatic, proving the settings don't leak into later questions.